When the binary event log is saved through the save dialog (button17), the file keeps whatever extension the user types. Typing a name like "copy.txt" gives a binary file with a .txt extension. The profile export already forces its extension. The binary log should always be saved as .rev, so users and tools can recognise it.

Right now the save handler takes saveFileDialog1.FileName exactly as chosen. A comment there says that, unlike the profile export, the extension is left alone. It then deletes any existing file at that path and writes the binary data there. So a ".txt" name gives a binary file named .txt, with nothing else about it to show it is a binary log. The fix that fits the code is to do what the profile export does: run the name through Path.ChangeExtension to ".rev" before the File.Exists/File.Delete check. That way the delete also applies to the .rev path and not the name the user typed. I'm not relying on the dialog's filter, because the user can still type any extension.

The test already saves to a .rev path through button17 and checks that the size is 23444. It also expects events.txt to hold the text dump. I'll add a save to "copy.txt" and assert that "copy.rev" exists with the same 23444 bytes. That pins down the binary output and its renamed path.